When mapping an object whose nullable property (for example int?) feeds a non-nullable value-type destination property (for example int or long), a null source value makes the compiled mapping throw instead of producing a result. A null nullable source should map to the destination type's default value so mapping succeeds.

Right now, in two places where a source property's type differs from the destination's, the mapping expression wraps the source in a plain Expression.Convert to destProp.PropertyType. The comment says this covers widening and nullable wrapping or unwrapping accepted by IsAssignable, such as int to int?. The reverse case, int? to int or int? to long, compiles to an unwrap of Nullable<T>.Value, and that throws when the source is null. I'm adding one shared helper, ConvertValue, and both sites call it so they behave the same way.

The helper calls GetValueOrDefault on the source first. It does this only when the source is Nullable<T> and the destination is a value type that is not itself nullable. After that the ordinary Convert handles any widening. Nullable-to-nullable conversions, such as int? to long?, keep the plain Convert because Convert already lifts nulls there. Non-nullable sources are also left alone.

Tests should cover the following:
- int? null mapped to int gives 0.
- int? null mapped to long gives 0.
- A non-null int? mapped to long keeps its value.
- int? mapped to long? still gives null.